When a calculation run from this workflow step fails, the step still tries to open a result file. The kernel has already reported its own error, so the user then gets a second, confusing failure about a missing file. Failed runs should open nothing.

Right now the step calls the kernel with the start context's Planfall, Vorgang, Person and Ankerperson ids. It gets back returnCode, errorCode and resultFilename, then always hands resultFilename to Process.Start with shell execution. When the calculation fails, that call most likely throws, because there is no usable file. The catch then reports a second error on top of the one the kernel has already shown. The fix is to open the file only when returnCode is zero or greater. A negative code means a failed calculation that leaves no result. I could check whether resultFilename is empty or the file exists, but returnCode is what the kernel uses to signal failure. The file check would also miss a stale file from an earlier run.

While I'm here, Process.Start returns a Process (or null), and nothing disposes it today. I'll wrap the call in a using block; a null is fine there. Tests should check that a negative returnCode starts no process and reaches no catch, and that zero or a positive code still opens the file.